Clinical audit trail entries are written with a different set of category and action codes in each data-access class. Injection sites and laser treatments use AuditTrailCategoryDao with AuditTrailLogTypeDao. Immunizations use their own enums, notes use DbClinicalSecurity, and implants use REPORT_TYPES with AUDIT_ACTION_TYPE. Because of this, audit records for the same kind of event can't be reliably queried or compared across modules. Every clinical write should log its add, edit and delete events with one consistent set of table and action codes.

In the injection sites class, the insert, update and delete paths each call Client.ClinicalAuditTrail.Insert. They pass the patient id, AuditTrailCategoryDao.INJECTIONSITES, the record id, and AuditTrailLogTypeDao.INSERT, UPDATE or DELETE. Afterwards each calls Client.ClinicalInjectables.UpdateTotalUnits so the parent's total stays correct. The other clinical classes name the same concepts with unrelated enums and constants. Those values probably don't line up numerically, so a "delete" from one module may not match a "delete" from another in the audit table. I want one shared vocabulary: a table identifier per clinical table, such as Tables.TableClinicalInjectionSites, and a single action set of ActionAdd, ActionEdit and ActionDelete. Both get cast to int at the call site, since Insert takes ints. I'd rather not add a mapping layer inside ClinicalAuditTrail.Insert that translates the old per-module constants. That would keep the scattered constants alive and hide the inconsistency instead of removing it.

Only the arguments change here. The record id still comes from Execute, and the UpdateTotalUnits calls stay after each audit insert. I'll make the same substitution in the laser treatment, laser area, immunization, notes and implants classes. The immunization bulk calls pass a caller-supplied nAction, so those callers still need a look to confirm they use the new action values. I also need to check whether any reports decode the old codes for existing rows. A test should confirm that add, edit and delete on an injection site each write an audit row with the expected table and action integers, and that the parent total is still recomputed.